The `/?` help output puts a bare carriage return between the version line and the copyright notice. In a console the copyright text therefore overwrites the version, and a caller who splits the output by lines gets a single garbled line. The help should print the version on one line and the `(C)` notice on the next. The tests should check both lines, not just a prefix. Separately, the test for refusing `/shutdown` without a licence permanently deletes any licence stored on the developer's machine. That machine should keep its licence after the tests run.

Today `HilfeZeigtVersion` only asserts that the output of `Starte("/?")` starts with "Version: " plus major and minor. That passes even though the program joins the two help lines with `vbCr`. A lone carriage return is not a line break on Windows: the cursor goes back to column zero and "(C) Max Mustermann" is printed over the version text. The prefix check cannot see this because the raw string still begins with the right characters. I am changing the program to use `vbCrLf`, and the test needs to fail if someone reverts that.

So the test should split the output into lines and check each one exactly. I split on both `vbCrLf` and `vbLf` with `StringSplitOptions.None`, so it does not matter how the console stream normalises the break. I then require line zero to equal the version string exactly and line one to start with "(C) ". If the program goes back to a bare `vbCr`, the first line's exact match fails because it holds the whole run-on text, so the test fails before `zeilen(1)` is ever reached. I check only the "(C) " prefix, not the full name, so the holder's name can change without breaking the test.

`HerunterfahrenOhneLizenzWirdAbgelehnt` deletes the "Lizenz" value under `gRegistryPfad` so it can check the refusal message. Its comment claims no test ever writes a key, but that deletion wipes out a licence that a developer or test machine really had. Instead of just deleting, I read the value first, along with its `RegistryValueKind`. I run the assertions inside a Try and write the same value back with the same kind in Finally, so the restore happens even when an assertion throws. I keep the kind, not just the object, so that a value stored as something other than a string is not silently changed.

There are edge cases. The key itself may not exist, so `schlüssel` can be Nothing. Every access therefore uses the null-conditional operator or runs only when a value was found, and `GetValueKind` is called only when a value was actually found. That is also why the kind defaults to `String` when the value is missing. If no licence was present, nothing is written back, so the test still never creates a licence that was not there before. The `Using` block becomes a plain variable disposed in Finally, because the key must stay open for the restore. The comment is updated to say that only the value found beforehand is written back.

In the same program file, the error log for an unreadable text file currently reports the path under `My.Application.Info.DirectoryPath`. It should report the folder under CommonApplicationData where these files probably actually live. That is a log-text change with no test in this file. The log-folder computation in the shutdown test already uses CommonApplicationData with company and product names; whether it matches the hard-coded folder name in that message is worth checking.